The proxy settings no longer line up with how the proxy helper expects its input, and the "custom" proxy mode is now called "manual". Saving proxy settings in the settings screen, and reapplying them at startup, must still put the chosen proxy into effect without breaking stored settings.

Right now the settings code hands the persisted ProxySettings object straight to _proxyHelper.SetProxy. It also treats every mode other than ProxyOption.Custom as "mode only, no URL or login". The helper now wants a proxy description built from the option, host, port, username and password, and the enum member is Manual. I convert at the call site with ProxyInfo.CreateProxyInfo, taking the host and port from Url. I do not change what gets persisted: appSettings.ProxySettings still receives the same object, so the saved format is probably untouched. The startup path that reapplies saved settings needs the same conversion.

The main edge case is the non-manual modes. They store no URL, so Url is null. I pass a null host and port 0 and rely on the factory to accept that for those modes. That still needs checking. Tests should cover three things. A non-manual option applies without error. A manual option passes its host, port and credentials through unchanged. Saving still writes the original settings object.